The localization key class is referenced under a different alias in each file (LocKeys, UiKeys, TextKey, App_Resources), each declared locally. This is inconsistent and makes searching for key usages awkward. Every file should refer to it the same way, as plain `Keys`, with no per-file alias.

Today each consumer of RalraRa.App.Localization.Keys declares its own using alias. In most of these files it sits after a file-scoped namespace and before the type, but GlassTabViewModel declares it inside a block namespace. The aliases all point at the same class, yet one file calls it LocKeys, another UiKeys, another TextKey, and App calls it App_Resources. Nothing is wrong at run time; the problem is readability and grep-ability. I want one name that matches the class itself, so I am dropping the aliases instead of settling on one of them. The namespace then has to be brought into scope once for the whole project, rather than file by file.

The rewrite is mechanical: loc.Format(Keys.AboutVersion, AppVersion) and the rest keep the same arguments. Nested keys such as Keys.Tabs.PdfFilter, Keys.Pdf.Overflow and Keys.Errors.FileSave, and string concatenation like Keys.ProductImport_SheetPrefix + sheet, should resolve exactly as before. The risk is a name clash. Any file that also imports a namespace with its own `Keys` type would become ambiguous, so I still need to check every affected file. Other files still using an alias need the same cleanup. The check is a clean build with no ambiguous-reference errors. Beyond that, the localized strings should come out identical, for example the About version text and the PDF error messages.